The Actuator command and operator sources have collected many using directives for namespaces that nothing in the file references anymore. Some point at namespaces that may have been renamed or moved, and at least one is duplicated. This clutter hides the real dependencies between layers, slows review, triggers analyzer warnings, and gets in the way of future refactoring. The wanted outcome is using lists that name only what each file actually uses, with no change in behaviour.

The file currently imports a broad set of namespaces: PartEntities, ImportExport.Graphics, several LibraryPart variants (FlatSimple, Hierarchical, Lines, Schematics), the NonDesigner and Maintainer organization namespaces, PartSelection, Support.CommandData, Primitives.Collection, CoreEntities, EnvDefinition and Core.Services. As far as I can tell, none of the types the file uses come from these. The remaining imports (Library.Interfaces, LibEntities, Library, Occurrences.Designer, Organization.Designer, Organization.Support and the Actuator namespaces) appear to cover everything. So I'll drop the unused ones and leave the rest in their current order.

The risk with pruning usings is that the build catches a missing namespace but may not catch a subtler change. If a removed namespace held an extension method, or a type whose name is also defined in a kept namespace, then overload resolution or name binding could quietly shift. I need to check extension-method calls (the file keeps Common.Extensions and System.Linq) and any short type names that could be ambiguous. If an IDE "remove unused usings" pass breaks the build, its output is wrong. If it builds, the compiler has bound every reference, but I still want to confirm that no binding has moved to a different type.

The same cleanup goes across the sibling files. Some of them turn a using into a using static, for nested types under RouteManager, Modeller and the CmdD3DPlaceCable classes. This file has no such case. No behavioural test is needed. The real check is that the solution builds without new warnings and the existing command tests still pass.